The texture box mapping dialog has misspelled identifiers that make the code harder to read and search. The button-reset helper is named "ResetUserIntefaceButons", and its doc comment carries the same misspelling. In the mapping routine, local variables and delegate parameters are spelled "lenghtOfMap", "widghtOfMap" and "materailObject3D". One local also uses an underscore prefix, "_indexedFaceSet", which reads like a field name. I want these names corrected and made consistent with normal C# naming inside this file, with no change in behaviour. Anyone reading, grepping or extending the dialog should find the names they expect.

Right now the Shown handler calls a private method named ResetUserIntefaceButons with "Start". That method's XML summary repeats the typo as "user intefaceButons". Inside ApplyMapping, the map dimensions are read from the numeric controls into lenghtOfMap and widghtOfMap alongside heightOfMap. Those misspelled values are then passed to the TextureMappingInfo constructor and to ApplyMappingCommand. In the preview branch they go to TextureCoordinateBuilder.ApplyBoxMapping through an anonymous delegate, whose parameter is spelled materailObject3D. That delegate also casts the geometry into a local called _indexedFaceSet. The underscore prefix makes that local look like a field, which is misleading.

All of these names are private to the method or class, so renaming them is purely cosmetic. I rename the helper to ResetUserInterfaceButtons, fix its summary, and update its call site in TextureBoxMappingDialog_Shown. The helper is private, but I still need to search the project for other references. Something like a designer file or another partial class part could possibly mention it. The local variables become lengthOfMap and widthOfMap. The delegate parameter becomes materialObject3D, and the underscore-prefixed local becomes plain indexedFaceSet. Every use inside the method has to follow, including the TextureMappingInfo arguments, the command arguments and the ApplyBoxMapping call.

The numeric controls m_numericMapLenght and m_numericMapWidght carry the same misspellings, and the type name MaterialObejct3D is misspelled too. I leave those alone. The controls are almost certainly referenced from designer-generated code and possibly event wiring, and MaterialObejct3D is a type that probably lives elsewhere. Renaming either would spread the change beyond this file and risk breaking the designer. That would be a separate, wider cleanup. Keeping this change local means the argument order and values passed to every call stay exactly as they are.

There is no logic to test here. The real check is that the project compiles and no stale references to the old names remain. A quick manual run is still worthwhile: open the dialog, confirm the buttons reset to the start state, and see that the preview and apply paths produce the same mapping as before. Any existing tests that exercise ApplyMapping should pass unchanged.